In developer mode, logging the same error twice shows up as two separate entries on the error badge, so one recurring problem inflates the count and clutters the list. A repeated error should count as a single entry, with the badge staying at one.

Today every LogData gets its logId from Interlocked.Increment on a static lastLogId counter. Every line therefore has a unique id, even when the text is identical. Whatever groups errors for the developer-mode badge probably keys on logId, so the second identical error looks new and gets its own entry. The fix is to make the id follow the text. I'll take the message's hash code, treating a null message as an empty string, and mask it with int.MaxValue so the id stays non-negative. Once that's done, the lastLogId field isn't needed. Another option would be to deduplicate by text in the UI. But keying the id on text keeps one notion of identity at the source, and anything reading logId sees the same thing.

There are edge cases. Two different messages can collide on a hash and merge into one entry, which I accept for a diagnostic badge. The id no longer reflects ordering, so I still need to check whether anything sorts by or relies on logId being unique or increasing. Within one process, string.GetHashCode is stable, which is all the badge needs. A test should log the same Error twice in dev mode and assert that ErrorNotificationUI.loggedErrors holds one entry and the badge's count text reads "01".